The rapid job flow for production pushes has no test that checks it end to end. A queued production-push job should get exactly one queued report task when it is created. It should be handed out by the queue processor once, marked in progress, and still be in progress on a fresh read. Without a test, a regression could pick a job up twice or drop its report task without anyone noticing.

The test class already covers sync behaviour such as SaveProduct rejecting a product that exists. Nothing in it exercises RapidJobService. I want a test that goes through the public path. It adds a queued job in the ProductionPush state with AddNewRapidJobWithTask, then reads its tasks with GetRapidTasksByRapidJobId. I expect exactly one task, of type Reports, with status Queue. Then I drain ProcessQueuedRapidJobForProductionPush until it returns null.

The shared store may already hold other queued jobs, so I won't assume my job is the first or only one returned. I collect every id that comes back and assert that mine is among them. Each returned job must already be InProgress, which confirms the processor flips the status as it hands the job out. The loop only ends on null, but a job that is never flipped would fail the InProgress assertion the first time it is returned, so the test would fail cleanly instead of not finishing. The service seems to go through a cache, so I clear Cache.Instance at the start and again before the final GetRapidJob. That way the InProgress status is checked against stored data, not against the cached object. No production code has to change for this.